Loading a referred object from a database field (OleDbDataField and the related data-source kinds) silently returns nothing whenever the caller's task log already holds an error from earlier work. The load should depend only on whether its own query succeeded. Unrelated earlier errors must not block it.

Right now the loader runs ExecuteDbDataQuery, folds the query's results into the caller's aTaskLog, and then gates reading the row on !aTaskLog.HasTaskErrorsOrExceptions(). Because that log is shared, any error the caller logged earlier also skips l_DataReader.Read(), and nothing gets loaded. The comment above the first branch admits as much. The same pattern appears in three branches: the field holding XML content, the field holding a file path, and the branch that builds its own query from aDbDataIdField. I want to fix all three the same way.

I'll keep the query's returned TaskLog in a local, still copy it into aTaskLog so the caller sees the query outcome, and test only the local log. I don't want to clear or snapshot the caller's log, because the caller owns it. The test should log an error before calling LoadReferedObject and then check three things: TaskErrors still holds exactly that single entry, no exceptions were logged, and the Delimiter is ";", which shows the row was actually read.